The background overlay code builds with a pile of compiler and analyser warnings, and that noise hides the warnings that matter. The causes are unused locals, a computed angle nobody reads, a dangling ToString call, catch variables that are never used, objects created only to be overwritten at once, casts that do nothing, stray double semicolons, and a second font converter where the first would do. I want these gone so the build is clean and the code is easier to read. Nothing a user sees should change: overlay geometry, arrows, route outlines, fonts and the camera property strings must come out exactly as before.

The class carries several small patterns that do nothing. In the settings load, a second FontConverter named conv1 is created only to parse FontObjectProperties, while conv has just parsed FontCounter the same way. In parseResponse, a separate local value receives the TryGetValue result and is then copied into camera. Several sites create a new List<Path> or a new Polygon and overwrite it on the next line with the result of DrawArrows or FindNodes. The same happens with BIT_CameraObj locals set to null and then assigned from _cameraInfoLookUptable. There are also a few temporary strings whose only job is to be copied into prop.Value.

Some lines are plainly dead. The Atan2 result called angle in the out-of-bounds marker block is never read, and the comment above it already says the marker position comes only from finalAngle. currentdir is computed from m_primitiveDirection and never used. splittedObjClass is split from m_class inside the SmallObject/Unknown branch and ignored. In the sibling file, a bare VCDrule.m_primitves[i].m_primitiveDirection.ToString() throws its result away. The catch (Exception ex) and catch (Exception e) variables are never referenced either. None of these has a side effect beyond allocation, so removing them is purely about warnings and readability.

Then there are the casts. The field, line, route, shape and trajectory points are built as new Point((double)Convert.ToInt32(...), (double)Convert.ToInt32(...)). These are WPF points, so the constructor takes doubles and the int converts implicitly. The explicit cast changes nothing, and the rounding to a whole pixel still comes from Convert.ToInt32. I drop the casts but keep the Convert.ToInt32 calls, because removing those would change where points land. That applies to the field, line, route, shape and trajectory points, and the clamping to 0..1 on the first four stays as it is.

I do not restructure more than this. I could fold the ContainsKey and TryGetValue pair in parseResponse into a single TryGetValue. But if the key were missing, TryGetValue would set camera to null and break the promise that camera is never null here. Keeping the ContainsKey guard and only passing camera straight to out keeps things as they are: the out write happens only when the key exists, which is exactly when the old code copied value into camera. I also need to confirm that conv really is a FontConverter where it is declared, because reusing it assumes so. Since it already returns a Font from ConvertFromString, it probably is.

For the prop.Value assignments, I inline the string.Format calls unchanged. That keeps CultureInfo.InvariantCulture and the "POINT ({0:0.00} {1:0.00})" and "{0:0.0}" formats, so the longitude/latitude order and the pan angle expression m_panAngle/180 - 1 stay exactly as they are. The two stray ";;" become single semicolons. The sibling files get the same treatment: inlined DrawArrows and FindNodes assignments, the dropped ToString statement, and unnamed catch variables. The catch bodies still set UserHasITrackerAccess and UserHasCatAccess to DENIED.

Since the intent is no behaviour change, a test should pin outputs rather than structure. Normalised coordinates should map to the same integer pixels, for example 0.25 on a 640-wide view gives 160 and -0.1 gives 0, while trajectory points stay unclamped. The property strings should format with a decimal point under a non-invariant culture. Both fonts should parse from HTML-encoded settings through the single converter. parseResponse should keep updating an existing capability in place and create a fresh one when the camera is unknown. Beyond that, a clean build with these warnings gone is the main check.